The project does not build against the newer iTextSharp release we want to use. That release dropped `iTextSharp.text.Color`, so the CSS style manager's colour handling no longer compiles. Several other places also fail: the HR colour in the renderer, page-size constants, the outline API, and the paragraph-end page position. We need the converter to build and run on the new library and still produce the same PDFs. Font colours from CSS, including hex codes, named colours and inherited colours, must resolve exactly as they do today.

In the style manager, font colour is carried as `iTextSharp.text.Color` in every resolution path. The merged path takes element, class, element.class, parent selector, parent selector with class, and then inline styles. There is also a class-only path, and an element-only path that falls back to `parentFont.Color`. `GetColorValue` turns a CSS colour string into a `System.Drawing.Color`, falls back to black when parsing fails, and wraps the result in `new iTextSharp.text.Color(...)`. The newer iTextSharp has no `Color` type; `BaseColor` replaces it. So every local, every return type and the constructor call here fail to compile.

The fix in this file is a type rename. Each `iTextSharp.text.Color` local becomes `iTextSharp.text.BaseColor`, and `GetColorValue` returns `new BaseColor(returnColor)`. I could keep a small shim that converts from `System.Drawing.Color` elsewhere, or keep colours as `System.Drawing.Color` internally and convert only at `FontFactory.GetFont`. But the code already passes `parentFont.Color` straight through and compares `fontColor` against null. Keeping the library type throughout is the smallest change and does not touch the precedence logic. This assumes `parentFont.Color` is now a `BaseColor` and that `BaseColor` accepts a `System.Drawing.Color` in its constructor. I should confirm both against the new assembly. The hex and name parsing and the black fallback stay as they are.

The rename spreads to other files. The renderer declares `Color hrColor` and fills it from `CSSStyleMgr.GetColorValue`, so that becomes `BaseColor`. The new library also breaks other code:
- `PageSize.LETTER` and `PageSize.LEGAL` become `Letter` and `Legal`.
- `GetUnicodeEquivalent` in the split-character class now needs a `(char)` cast.
- The paragraph-end handler casts to `PdfDocument` and reads `IndentBottom`; that should use `document.Bottom`.
- `AddOutline` takes a name argument, which I'll give as `Renderer.CleanDestination(fileName)`.
- The parent bookmark destination check should go through `Get`/`Put` with `PdfName.Dest`, not just the `PdfDestination` property.

While updating these, I'll make `DllImport` use `"TidyCHM"` instead of a relative path. Local image paths will go through `Path.GetFullPath`, so they are not resolved against the wrong base.

For edge cases: a null CSS colour must still mean "inherit from the parent", and the null checks on `fontColor` keep that behaviour. An unparseable colour must still come out black. Weight and style bit-flag merging stays untouched. The `FontFactory.GetFont` overload that takes a colour now needs to accept `BaseColor`, which I expect it does.

Tests should pin down a few things:
- `GetColorValue` returns the right RGB for a hex code and for a named colour.
- It returns black for garbage input.
- A class without `color` inherits the parent font's colour.
- An inline colour overrides a class colour in the merged path.
- An `hr` with a CSS colour renders in that colour.